The declaration screen calls the CA password check with an 外综服区域 (wzhqy) signing flag and passes the error message by ref. The business logic only offers `BizCheckCaPwd` with an out message, so that call has nothing to bind to. The screen needs a matching entry point that gives the same result and message as the existing check.

Today the class has only `BizCheckCaPwd(out string errMsg)`, which returns a bool and fills the message. The declaration screen used by 029 calls the check with a leading bool flag for 外综服区域 signing and a ref string. That call cannot bind.

I could rewrite that screen's call site to use the out form. However, the screen's calling pattern is what callers expect, and it may appear in more than one place; that still needs a look. So I'd rather add an overload with that signature and leave the existing method untouched. The overload delegates to the out version and copies the message into the ref argument. The flag changes nothing for now, and I'll say so in the doc comment rather than imply it selects a different signing path.

One edge case is that the caller's incoming errMsg is always overwritten, even on success, with whatever the out version produced, which could be null.

A test should pin three things:
- The return value of the overload equals that of `BizCheckCaPwd(out)`.
- The returned message equals that of `BizCheckCaPwd(out)`.
- Both hold for either flag value.

Alongside this, the view model's batch-modify checks switch from ref to out for `CheckInputData`. Those call sites have to agree with their new signatures.